The student guidance records form is not ready to run. On startup its setup never happens: the working arrays are not prepared, the print unit factors are not set, the grids are not built, and the saved print, seal and window settings are not restored. The seal pictures for each year's principal and homeroom teacher are never displayed. On close, nothing is written back, so every choice is lost. The form should prepare itself on startup, show the saved seals, and save its settings on exit in the same order it reads them. Starting a new file or opening one should clear the student data but keep file names and print switches.

Right now `MDIParent_Load` has no `Handles` clause, so nothing wires it to the form's Load event. It disposes `Tab取込`, builds the grids and reads the settings file, but it never runs. It calls `空文字セット` and `GRA3`, and later code refers to the seal display routines and `情報保管`. As far as I can tell, none of these has a body in the class yet. I'll give the load handler `Handles MyBase.Load`. The sibling `Form1_Load` and the FormClosing handler need the same wiring in their own files. With two handlers on `MyBase.Load`, I should check that neither depends on the other having run first. `Form1_Load` only seems to set `KeyPreview`, so the order probably doesn't matter, but I'll still look.

`空文字セット` is used both at load and, I expect, by New and Open. That means it cannot simply ReDim everything each time. I'll make the long-lived arrays only on the first call, using `RBTSW Is Nothing` as the test: `RBTSW`, `FILEN`, `NINZU`, `MODO` and `XX`. These hold the print switches and file names, and they must survive New and Open. The student tables `X` and `XH` get redimensioned on every call and filled with empty strings rather than left as Nothing, because other code probably compares cells with "". The same routine sets `CHR34` and the full-width quote `CHR344`. `GRA3` just sets `H254`, `B254` and `BAIRITU`, the factors the print code uses to turn 0.1 mm into 1/100 inch.

For the seals I'll write six small routines: principal and homeroom teacher for each of the three years. Each sets its PictureBox to Zoom and, if its `IMGNAME` path is not empty, loads the bitmap from file. I'm keeping the six names because the load code and the seal controls presumably call them by those names. A single routine that takes a PictureBox and a path would be tidier, but it would mean touching every caller. A missing or unreadable image should not stop the form, so each routine jumps past the load on error, and the previous picture stays shown. An empty path skips loading and also leaves the old picture in place.

`情報保管` first copies the print checkboxes into `RBTSW` indices 1 to 12, and 15 from `縦型RDB`. It then writes the settings file under `WINFOR` at `S4930\fileTyuGakuDormevoSidou.txt` using the default encoding. The order of the lines is the whole contract. First come `FileName1` and `FileName2`. Then come six seal groups, each holding the name, size, left-right offset and up-down offset. After those come all twenty `RBTSW` slots, the three vertical and horizontal offset pairs, a 1/0 flag for a maximized window, `mecolor`, and `印刷選択SW`. Slots 13, 14 and 16 to 20 are written back as they are, so whatever the read kept in them survives. I'll compare this order with the read sequence in `MDIParent_Load`, line by line. The routine runs under `On Error Resume Next`, so a missing drive or folder cannot block closing.

Beyond these, the other partial files need `成績1SET`, the column-to-field map and the grid load and save routines. The load code calls `成績1SET` to build `成績1G` and the first-year columns of `総合G`. The load and save routines are what New and Open rely on to move `X` in and out of the grids.

A test should pin down a round trip. I set checkboxes, offsets and the maximized state, close the form, reopen it, and expect the same values back. It should also check three other things. After New, `X` holds only empty strings while `FILEN` and `RBTSW` keep their contents. A seal path pointing at a missing file leaves the form running with the earlier image. Closing with an unreachable settings folder does not raise an error.